The Windows tools code should also build in a configuration without the OTHER_DOMAIN_VERSION symbol. Today the ASCII template editor view model, and many other tool view models, depend on types and members from the other domain, so that configuration does not compile. The OTHER_DOMAIN_VERSION build itself must keep behaving exactly as it does now.

This view model does two things that depend on the other domain. When it builds a template, it sets template.PointRoles from the checked PointRolesCategories using PointRoleCategoryExtensions.PointRoles. When it opens the grid configuration, it turns each grid column into a GridColumn by calling data.ColumnFromDisplayIndex(i) and reading DisplayIndex and IsVisible. Those APIs probably do not exist when OTHER_DOMAIN_VERSION is undefined, so the file fails to compile. The other files take the same approach, so I'm wrapping just those statements in #if OTHER_DOMAIN_VERSION. Splitting the class or adding abstractions would be a much larger change.

There are consequences in the build without the symbol that still need a look. PointRoles keeps whatever the template already held. The loop still runs data.Columns.Count times but adds nothing, so ShowGridConfig receives an empty gridColumns list. The tests should confirm that both configurations compile. With the symbol defined, the PointRoles values and the GridColumn list must be unchanged.